The cost schedule component's input labels don't match what it reads. Slot 7 is labelled Currency but is read as the schedule time, and there is no labelled way to give a GlobalId or Status. I want the labels to match the data read, and a test proving the values land on the schedule.

Today the cost schedule component registers Project, Name, Description, Tag and Identification. Then come the enum at index 5, a Parent list, Currency, and Sub Groups. Its test only feeds "2024-01-02" into slot 7, with a comment saying that slot is read as the schedule time. It asserts nothing about the result. So the labels and the reads have drifted apart, and nothing catches it. I will relabel the registration rather than reorder the reads: GUID, Name, Description, Identification, then Status and a time parameter SubmittedOn. Sibling components are getting the same GlobalId-first alignment. I still need to check that pManager[5] is still the enum parameter used by AddNamedValues, and that "Inputs 0, 2 and 8 stay required" still holds.

The test should supply a valid encoded GUID (s_ifc1GlobalId), a name, a description, a status, and a real DateTime, because slot 7 is now a time parameter. It should then assert that the output is an IfcCostSchedule whose GlobalId, Name, Description and Status equal the values read back through the labelled inputs via Ifc1In. If a label goes wrong, Ifc1In returns null or the wrong value and the check fails.